The sectioned progress bar misbehaves in three cases. AddColorInt fails on colours whose high bit is set, such as 0xFF0000FF. The first value set inside section 0 does not update colours or the label. A full bar (value 1) does not show as the last section, full.

AddColorInt passes the int through Convert.ToUInt32. That conversion is checked, so any ARGB value whose top bit is set is a negative int and throws. Those are exactly the opaque colours scripts pass. An unchecked cast to uint keeps the bit pattern, which is what KUtil.Int2ARGB expects. The value setter only refreshes colours when the section index changes. lastSectionIndex starts at 0, so the first value that lands in section 0 looks like "no change" and the foreground, background and label are never set. Starting it at -1, which no real index can equal, forces the first refresh.

At value 1.0, value / mSectionValue gives mCurSectionIndex equal to mSectionNum, one past the last section, and the fill is about 0. That is wrong for display and probably out of range for Colors. I clamp any index at or above mSectionNum to mSectionNum - 1 with a fill of 1, so a full bar is the last section, full, and the comment needs updating to match. Tests should cover AddColorInt(0xFF0000FF) giving blue, value 0.2 setting section-0 colours and label, and value 1 giving index 2, label X3 and a blue foreground.